The helper that fills the six EventPar slots on a Mirivo object stores the result of t.GetType() in a variable named tProperties. That name suggests a property collection when it holds a Type, which misleads readers. The local should be renamed to say what it holds, with behaviour unchanged.

The method builds a list of the six EventPar property names. It walks parms, calls GetProperty on the object's runtime type for each non-null value and sets it. Then it fills the remaining slots from index i onward with HpaEventParms.NullData as a string. The local holding t.GetType() is called tProperties, but it is a Type, not a PropertyInfo array. Someone could easily misread it as cached properties. I'll rename it mirivoType, since the property names come from Mirivo. The rename has to reach both uses, the assignment loop and the null-fill loop.

I'm deliberately not caching the PropertyInfo objects or touching the comment about more than six elements and null arrays. That behaviour stays as it is. This is a pure rename inside the method, so no other code should need changes, and the existing tests should pass unchanged.